The client-side test suite for joining a story battle does not check that the chain bonus starts in the matching stage. It also has no coverage for executive cards. We want a test that plays an executive card repeatedly and confirms that the server accepts exactly the configured number of PvE uses and refuses the next one. The test should also confirm that every accepted play damages the board monster by the card's attack value. This pins down how executive cards behave in a battle, so regressions in use counting or damage surface quickly.

The current join test subscribes to the game-join response on GameManager, and to the board creation and join events on ServerGameEvents. It asserts the swap window state, the swap token and that executive cards exist in BattleDeckData. It never looks at the chain bonus update that arrives on join. I'll capture the latest ChainBonusUpdate through OnChainBonusUpdate and assert its stage is Matching, since that is the starting state a fresh battle should report. The existing empty-log check stays as it is.

For executive cards I'm adding a separate fact. It reuses JoinStoryBattle to get into a battle, then counts onExecutiveCardPlayed events and onExecutiveCardError refusals. It takes the first executive card and the main player's board monster, then calls PlayExecutiveCard Defaults.PveExecUses + 1 times. After each call it waits with RunUntil until the played count plus refusals equals the attempt number. That keeps the calls serialized, so each response is attributed to the right attempt and nothing is fired before the previous result lands. Checking each wait's return value makes a hang show up as a failed assertion instead of silently passing.

The assertions should cover several things:
- Exactly PveExecUses plays succeed, and all of them carry the executive's Id.
- There is exactly one refusal.
- BattleDeckData.ExecutiveUsedCount matches PveExecUses.
- The monster's Health equals BaseHealth minus PveExecUses times the ability's attack value for its bmType.

The refused play must not add damage or bump the used count, and these assertions capture that. The monster reference is taken before the loop, which assumes the client updates that same object in place. If it doesn't, the health assertion will reveal that. Finally, the harness log must be empty, so no unexpected errors are emitted along the way.